The text command "drag <path> <dx> <dy> [steps]" can only move a pointer by an offset. It cannot name a target to release over, even though the dragging code can already take one. Scripted sessions need to drop an item onto a named object, and a target that cannot be found should make the command report failure instead of dragging anyway.

In the command handler, the "drag" case with more than two words splits the third word on spaces. It parses dx, dy and an optional step count, which defaults to 30, and calls Drag without a target. A nearby case already passes an `onto` object to Drag, so the drag routine accepts a target. Only this offset form cannot supply one.

I'll split the third word once on " onto ", limited to two parts, so a target path that itself contains " onto " stays whole. The target is resolved with Find on the trimmed remainder. If " onto " is present but Find returns null, the handler returns false rather than silently dragging to nowhere. The part before " onto " is then parsed for numbers exactly as before. Without " onto ", the target is null and the behaviour stays the same. A test should pin three things: an offset drag with an onto target lands on that target, a missing target returns false, and the plain offset form still works.